Across the WinForms screens, the calls to `MsgBox.ShowMessage` and `MsgBox.ShowMessageFarsi` do not agree on what to pass as the first argument. Different forms pass unrelated things: `FunctionLibrary.TypeMessage.Information`, `MsgBox.icon.Exclamation`, `(int)MessageKind.Information`, `MsgBox.Ctrl.Alt.SimpleMsgBox`, `Telbelor.Prompt.Message.MessageType.YesNo` and `Msg.Question`. Often these also contradict the icon the same call requests. We want every call site to pass one neutral value for that argument. The dialogs should look and behave exactly as they do now, with icon, buttons, default button and right-to-left layout set by the standard arguments. The project should build cleanly and consistently.

Today every dialog in these forms goes through `MsgBox.ShowMessage` or `MsgBox.ShowMessageFarsi`. The same argument shape repeats: a leading "kind" value, the message text, a caption, up to three button labels, and then the standard `MessageBoxButtons`, `MessageBoxIcon`, `MessageBoxDefaultButton` and, for `ShowMessage`, `MessageBoxOptions`. In this form, for the SMS checks, the leading value is `FunctionLibrary.TypeMessage.Information`. These checks cover a missing sender number `_ShomarehFerestandeh`, SMS sending not enabled on this computer, and a customer with an empty `OfficeMobile`. Yet the icons actually requested are `Warning`, `Information` and `Exclamation`. The first argument and what the user sees already disagree.

The root problem is that the leading argument has no single agreed type or source. Other forms pass `MsgBox.icon.Exclamation`, an int cast from `MessageKind`, `MsgBox.Ctrl.Alt.SimpleMsgBox`, a `Prompt.Message.MessageType` value or `Msg.Question`. Each of these presupposes a different enum living somewhere else. Some of those are probably not resolvable against the current `MsgBox` signature, which is why the build is fragile. Even where they resolve, they carry no meaning the dialog relies on: the visible icon and buttons come from the trailing WinForms arguments. I still need to confirm in `MsgBox` how the first parameter is typed and used before relying on that.

I am choosing to pass a literal `0` everywhere. It is accepted by an int parameter and, in C#, implicitly converts to any enum. So one value works whatever the parameter turns out to be, and it drops the dependency on scattered enum types. I considered two alternatives. One is a shared enum with a proper mapping at each site, but that invents a new type. It also forces me to decide per call what the "kind" should mean, when nothing downstream appears to read it. The other is removing the parameter from `MsgBox` entirely, which is cleaner. However, it changes the signature for every caller in the project, including files I am not otherwise touching, and it is a larger change than the build needs. Zero keeps signatures intact and is trivially reversible.

The edge cases are about not disturbing behaviour. Several calls use the return value: the kitchen delete confirmation, the attachment delete, and the Android menu sync prompts. They compare against `DialogResult.Yes` or proceed only after OK. Those comparisons, the button sets and the default buttons must stay as they are; only the first argument moves. The early `return` statements after the SMS warnings must also stay. The code comment in another form notes that without a sender number nothing is queued, and this form relies on the same short-circuit. The Persian text, captions and the `RightAlign | RtlReading` options stay byte-for-byte the same.

The same substitution is needed in every form that calls these helpers, including the invoice/shift form, the kitchen list, the attachment screen and the Android sync screen. Other files not touched here probably carry the same pattern and still need a look. A quick search for `ShowMessage(` afterwards should show no remaining enum-style first arguments.

A test should pin down several things. A customer with an empty `OfficeMobile` gets the exclamation dialog and no SMS is attempted. An empty sender number shows the warning and returns before any row is built. SMS disabled on this machine shows the information dialog and returns. On the delete confirmations, choosing No or Cancel leaves the rows untouched and Yes or OK removes them. Finally, the solution should build without any reference to the old enum-like types at these call sites.